Across the business layer and the controllers, the all-zero GUID is built by parsing the literal string "00000000-0000-0000-0000-000000000000" each time. The local names given to it are often misleading; in this file it is called a station GUID, though it is compared against a mandator. The code should express this sentinel clearly and consistently, with no change in behavior.

In this method the local emptystationguid is made with Guid.Parse on an all-zero string. It is only used in the shortModel.Type expression, where it is compared with station.MandatorGuid. A station whose mandator is the empty GUID, or whose type is MixtStation, keeps its stored StationType. Every other station is reported as StandardStation if its StationType is null, and as LNGStation if it is not. The string parse produces the same value as Guid.Empty, so I can use Guid.Empty directly and the logic is unchanged. Since the value is compared to MandatorGuid, I rename the local to emptyMandatorGuid. The sibling file that used mixStationGuid gets the same name, so the two type-mapping methods read alike.

I am not adding a shared constant. Other call sites keep their local names, such as guest, zero, Empty and allStationsGuid, and simply switch to Guid.Empty. The rename here only touches its declaration and its one use in this method. Behavior stays the same, so any existing test on type mapping should still pass. One useful test to pin down is that a station with an empty mandator keeps its stored type.